The coarse inspection tests register HR defect inspection settings as an anonymous fake, which is not what the program registers under that type. Consumers that cast to or rely on the real settings class then see something other than production. The tests should use the same settings class the program uses.

In the coarse inspection test's settings dictionary, SettingsType.HRDefectInspection is backed by Fake.Of<ISettings> over an anonymous object carrying GridX, GridY, SearchRadius and DefectsInRadius. That proxy only answers the properties it is given. The program itself registers Brilato.Core.InspectionConfig.HRDefectInspectionSettings under that type, and other code probably casts to that class, clones it for per-repeat snapshots, or reads members the anonymous object lacks. When that happens, the fake either fails or drifts from production behaviour.

The fix is to construct the real HRDefectInspectionSettings with the same four values: GridX 1, GridY 1, SearchRadius 0, DefectsInRadius 1. I leave the other fakes alone (DefectView, Roll, Inspection), because only this type is being aligned here. I add a short comment saying why this entry uses a concrete class. The test's existing assertions should still hold with identical values. I should check that the class's defaults for its other members don't change what the coarse inspection computes. The auxiliary inspection tests get the same treatment in parallel.